The main window's ribbon has no way to reach several parts of the application: cloud data upload, the electronic case-file list, and the product lookup windows (browse and query). Users cannot open them from the hub today, so these features are effectively unreachable. Each should get its own ribbon item that opens the matching window, next to the existing entries. The hub's smoke test should confirm the larger item count and what each new item does on click. That covers both the windows that open and the two product windows, which currently fail while building their side panel.

The hub smoke test opens the main form, reads its ribbon through the "ribbon" field, and checks the page names and a total of 50 items. It then clicks each entry by caption and asserts which form types open. "数据同步" opens NYZFCalnoRixForm and "文书模板" opens XZCFTemplateListForm. Nothing in the ribbon points at SyncForm, DXAJXCJCListForm or the product windows, so they can only be reached from code or tests.

I'm adding ribbon items in the existing pages for "数据上传", "电子卷宗", "产品浏览" and "产品查询", and the expected item count goes from 50 to 55. Four captions are asserted directly, so the fifth new item is probably a group or separator. I still need to check that in the ribbon setup. "数据上传" should sit beside "数据同步" and open BRIRATEC.Sync.SyncForm. "电子卷宗" goes near "文书模板" and opens BRIRATEC.Template.DXAJ.DXAJXCJCListForm. The "电子卷宗" click comes after the statement that sets DWInfo, so it runs with a unit already set.

The product windows are a special case. ProductMainWindow and ZZForm build their side panel from new Guid(...) on hidden string 111080, which is not a valid GUID, so constructing them throws FormatException. I don't want the click handler to swallow that, because hiding the failure would mask what the product tests already pin down. The hub test therefore asserts Assert.Throws<FormatException> for both product captions, with a short comment giving the reason. Those two asserts go before the "基础资料一" click, so the single-MDI-child check after them still holds. The test should fix the count of 55, the form type each new caption opens, and the FormatException from both product items. Wiring SyncForm to the configured cloud server is covered by the separate sync tests.